An event handler cannot ask the terminal for anything. If an OnTransactionFinished handler reads ReceiptCustomer, for example, the call hangs and the transaction never finishes from the caller's side. Reading the receipt at the moment the transaction ends is the natural thing to do, so handlers must be able to query the API and get their answer while they are still running. Handlers may then have to cope with events running at the same time.

Right now the connection class keeps a `_pending` queue of complete messages. It starts `MessageReceived` through BeginInvoke only for the message at the head of the queue. `OnMessageHandled` dequeues that message and starts the next one only after the handler returns. This keeps events strictly one at a time and in arrival order, and the test checks the one-at-a-time part with its `overlaps` counter. The cost is that any reply that arrives while a handler runs waits behind that handler. Reading ReceiptCustomer probably sends a request and waits for the reply through this same message path. A handler that reads it is therefore waiting on a message that cannot be handled until the handler returns, and the two block each other.

I could keep the queue and let replies jump ahead of events. That needs the connection layer to tell replies from events, which it does not do today. I could also hand events to a separate thread. That still leaves a reply stuck behind its own handler whenever the handler runs on the ordering path. The simpler fix is to give each message its own BeginInvoke as soon as its terminator is found, and to delete the queue together with its bookkeeping in `OnMessageHandled`. The exception logging in `OnMessageHandled` stays. The price is that events can now overlap and may run out of order, so handlers that touch shared state need their own locking. The `System.Collections.Generic` using becomes unused.

The test should read `api.ReceiptCustomer` inside the OnTransactionFinished handler and then assert that the stored value contains the amount, which proves the reply was handled while the handler waited. The `one` serializer and the `overlaps == 0` assertion no longer describe the behaviour, so they go. The `amounts` list keeps its lock.